The AES helper in the Telnoza.Game.SDK namespace has misspelled identifiers. The local variable that holds the padded plaintext in Encrypt is called plaintTextBytes, and the private helper that strips the leading IV block after decryption is called spitArray. The doc comment on Decrypt repeats the wrong helper name. These typos make the code harder to read and search, and a sibling class with the same helpers has the same problems. The goal is correctly spelled names with behaviour left exactly as it is.

In Encrypt, unicodeCoding pads the string and stores the bytes in a local named plaintTextBytes. That local goes to TransformFinalBlock, and the IV is then prepended with MergeArray. Decrypt runs TransformFinalBlock on the decoded Base64 and then calls spitArray(ivBytes, bytes). That call drops the first block, which the throwaway random IV garbles under CBC. The name spitArray reads like a typo for "split". It misleads anyone who searches for the IV-stripping step, and the summary comment on Decrypt carries the same misspelling.

I'll rename the local to plainTextBytes, the helper to splitArray, and the comment reference to match. I won't pick a more descriptive name such as something about removing the IV. Another class in the same namespace has nearly identical Encrypt/Decrypt code with the same typos. Keeping both classes on the same spelling, with a minimal edit, keeps them easy to compare, so I'll apply the identical renames there in the same pass, including its inline comment that mentions the helper.

spitArray is private static, so nothing outside each class can reference it. A project-wide search for the old names is still worth doing, in case anything reflects on it or copies it. Behaviour must not change. That includes the exception when the decrypted data is shorter than the IV block and the null that removeChar returns for bad trailing padding. A round-trip test that encrypts and then decrypts a few strings, including an empty one and non-ASCII text, would confirm that the rename is purely cosmetic.